Saving an invoice does not reliably keep its credit memo lines, and it does not record which of the order's setup and insurance charges the invoice bills. Both need to be saved with the invoice, or later invoices and the screens will compute wrong balances.

Right now `Invoice` goes to the server as one XML document built by `ModelData.ToXml`. That document includes `LineItems` and the full `SetupCharges` and `InsuranceCharges` lists. `LineItems` can probably hold credit memo items as well as plain `LIOrder` lines. An XmlSerializer built for `Invoice` does not know those derived types unless it is told about them. So I declare `LIOrder` and `CreditMemoItem` with `XmlInclude` on `Invoice` itself, since that is the root the serializer is built from. Then the lines and credit memos can serialize together.

The charges are a different kind of data: what the invoice really decides is only which existing charges it bills, through `AppliedToInvoice`. So I mark both lists `XmlIgnore`. `SaveInvoice` and `PopulateSaveInvoiceWorkingTable` will then pass comma lists of the applied `SetupChargeID` and `ChargeID` values. The matching stored procedures need a look, to accept and use the new parameters. Tests should round-trip an invoice that holds a credit memo line. They should also check that the XML no longer carries the charge lists, that only applied charges appear in the ID lists, and that no applied charges gives an empty string.